Several helper methods in the HTTP digest authentication code compute a value into a local variable such as `ret` or `res` and then return it on the next line. The variable adds nothing, makes the methods longer than they need to be, and clutters otherwise one-line wrappers. I want these methods tidied so each returns its computed value directly, with no change in behaviour, results or signatures, so the code reads more clearly.

Several methods in this file end the same way. They call an overload, store the result in a temporary (`ret`, sometimes typed as `string` and sometimes as `var`), and return it on the next line. This happens in the method that computes HA2 and then calls `CalculateResponse`, in the `CalculateHA2` overload that reads the HTTP method from `IContextProps` and forwards it, and in the `CalculateResponse` overload that takes `IContextProps`. The temporary is never inspected or changed, so it only adds noise to what are really thin forwarding wrappers.

The fix is to return the call expression directly. It evaluates the same arguments in the same order, so nothing about hashing, HA1/HA2 composition or the nonce/qop/nc/cnonce handling changes. I also considered merging these overloads or inlining the `IContextProps` wrappers. That would change the public static surface that callers probably use, and it goes beyond a cleanup, so I am leaving every signature as it is. Local variables that carry meaning, such as `HA1`, `HA2` and `httpMethod`, stay, because they name intermediate steps.

The nonce-handling code has the same pattern in `CheckValidNonce` and `StringNC2IntNC`, so I am applying the same edit there for consistency. `Int32.Parse` still throws on a bad nc string exactly as before. No new test is needed beyond the existing ones. A test that computes a known digest response through both `CalculateResponse` overloads and checks the expected hash would pin down that nothing changed.